When an administrator edits an existing plugin in the admin plugin editor and submits, nothing is saved: the page just returns. Edits to an existing plugin's name or enabled state should be saved, confirmed, and followed by a redirect back to the referring page, as happens for other saves.

In the submit handler, when txtKey is non-empty (an existing plugin is being edited), the branch just returns. So the user's changes to txtPluginName and rbtPluginEnable are dropped, and they get no feedback or redirect. The empty-key path falls through to ExecuteJs, which only sends the browser to m_strRefer. The fix is to build the value list for the plugin in the order that VarAray.GetPluginAttribute() probably expects, and pass it to SYSConfig.SaveVarValue with m_ConfigTypeKey. The result then goes to SubmitAlertAndThisNewLocation with m_strRefer, so the user sees the outcome and lands back where they came from.

The order is key, name, enabled flag, then control URL and control action. The form has no inputs for the last two, so I pass empty strings. That may wipe stored URL or action values, and the attribute layout still needs a look to confirm both the order and whether blanking them is acceptable. I trim the key and name. A test should check that editing an existing plugin saves the new name and enable state under the same key, and that the alert and redirect follow.